The union-style message and setting types in the core library, such as SharedAppMessage, Page, PanLaw, HostId, OscProtocol, ChannelKey and the audio command types, each expose a public boolean property for every case, for example IsSetNetworkPatch or IsSetLicense. ChannelKey also exposes a nested table of case tag numbers. These add nothing over matching on the case itself, they make the public surface noisier, and they give callers two ways to tell cases apart. I want them gone so that cases are distinguished one way only, with no change to construction or behaviour.

In SharedAppMessage, each case has a static factory marked with CompilationMapping and its case index, such as NewSetNetworkPatch, NewOscApiMessageReceived and NewSetRendererOutputDevice. Right after each factory comes a public bool property, hidden from the debugger, that returns whether the internal _tag equals that case's index, from 0 for SetNetworkPatch up to 6 for SetRendererOutputDevice. The same factory-plus-property pattern repeats across the other union types, and ChannelKey also carries a public static Tags class with Channel = 0 and Master = 1.

The problem is duplication. Each case already has its own nested class, such as SetNetworkPatch and SetLicense, so a type test or pattern match says which case a value is. The IsX properties expose a second path and the raw tag numbers, which couples callers to case order, and every new case would need another matching property. I plan to delete the properties and the ChannelKey Tags class outright. I'm not keeping them behind an obsolete marker, because they carry no behaviour worth migrating slowly. The factories, their CompilationMapping indices, the case classes and the _tag field stay as they are. ChannelKey's _tag clearly stays, and elsewhere _tag is probably still read by comparison, equality and ToString.

The main risk is callers. Any code that reads IsSetAudioDevices, IsMaster, IsNullHost or similar, or switches on ChannelKey.Tags constants, stops compiling. I need to search the whole solution, including UI and remoting code that inspects SharedAppMessage, and rewrite those checks as case tests. Serialization should be unaffected, since these were read-only computed properties with no backing state, but any serializer that walks public properties by reflection still needs a look, because its output shape could change.

Tests should pin down that each New factory still yields an instance of the matching case class, and that equality, comparison and ToString on Page and PanLaw behave as before. A reflection check that no public IsX properties remain on these types would stop the duplicate path from coming back.